Computing the device ID queries WMI for hardware identifiers every time it is asked for. Startup, the activation window and activation itself each ask for it, so these queries repeat and slow things down. The ID should be worked out once per process and reused, with callers unchanged.

Today GetDeviceId builds its answer from scratch on every call. It starts with Environment.MachineName, walks a set of WMI sources, and hashes the parts with SHA-256 into hex. Several places call it: the start check, the activation window and the activation step. Each call repeats the WMI reads, which are slow, and the result never changes while the process runs. The doc comment already promises that the same machine always gets the same ID, so caching it changes nothing callers can see.

I'll move the existing body into a private ComputeDeviceId. A static Lazy<string> will wrap it, and the public GetDeviceId will keep its signature and return the Lazy's Value, so no call site needs to change. I prefer Lazy to a nullable static field with a null check. Its default thread-safe mode runs the factory only once even if the window and a background check ask at the same time. One edge case: if ComputeDeviceId throws, Lazy caches that exception too, so later calls rethrow it instead of retrying. I should look at whether the WMI loop catches its own failures. A test should check that repeated calls return the same string.